The game test that starts a game after pressing the screen expects the player's avatar to match what a freshly launched game picks. Whether it passes depends on which tests ran before it in the same process. Avatar choice should be the same no matter the test order, so the assertion can expect the fresh-process avatar.

Play.Launch reseeds UnityEngine.Random with 15, but MaterialCache keeps its avatar textures in a static field named "textures". Once an earlier test has loaded and shuffled that list, later tests in the same process draw from the already-shuffled list. The same seed then gives a different avatar than a new process would. That is probably why this test's expected "avatar2" differs from the "avatar1" a clean launch produces. I want Launch to clear the cache so each test behaves like a fresh process, then fix the expectation to avatar1.

MaterialCache offers no reset, so I'll null the private static field through reflection with NonPublic and Static binding flags. This leaves game code untouched, at the cost of a NullReferenceException in Launch if the field is renamed, since GetField then returns null. I still need to check that MaterialCache reloads when textures is null. The assertion should pin the full PREPARE snapshot including avatar1, and the test should pass whether it runs alone or after other tests.